When an old-format model file is opened, its stringers get the wrong type. A stringer saved as inactive comes back as a Shear stringer, and an active one comes back as Normal. Upgraded files should keep each stringer's old active or inactive state. The model file also needs to build again.

When old saved data is upgraded, the loop over OldsavedData.Model.Stringers checks the old Active flag. It sets StringerType.Shear when the flag is false and StringerType.Normal otherwise. That turns a simple on/off flag into structural roles the user never chose. An inactive stringer silently becomes a shear member and changes the analysis. The direct fix is to map false to StringerType.Inactive and true to StringerType.Active, so the old flag carries over one-to-one. I should confirm those members exist in the StringerType enum. The comment above the branch still says the active one becomes Normal, so it probably needs rewording.

The imports also need work. StringerModel, SettingsCyveVik, VariablesCyveVik, Reinforcement.Settings and Library.Variables are used as classes, not namespaces. The new settings dialogs use them that way too, for example StringerModel.ReinforcementSettings. A plain using directive does not bring their static members into scope, so these directives need to be using static. A test should load an old file that holds one active and one inactive stringer and check that their types come back as Active and Inactive.